When a bearing-to-favourite-list link record is serialized to XML, only its own CurrentUuid survives. The bearing and the favourite list it connects are lost, so an exported link cannot be restored to its endpoints. Both related items should round-trip through XML.

Right now the name table for NhBearingFavouriteBearingMap has a single entry, CurrentUuid, and its comment says every other property has no key in it. The entity's ToXml writes only CurrentUuid, and FromXml accepts only that element. So the Bearing and BearingFavourite links are dropped on export, and importing a file that contains them probably fails as an unknown element. To carry the links, I need keys in this table for "Bearing" and "BearingFavourite". That way nameHelper.IsProperty can recognise those element names in FromXml.

I'm keeping the [XmlIgnore] objects out of XML and writing each one only as its Guid, skipped when it is null. I'm not serializing the full related objects, which would duplicate data owned elsewhere. On read, each element goes into a new NhBearing or NhBearingFavourite through its FromXml, which should mark it to be loaded from the database. Still to check: that those FromXml methods handle a Guid-only body. A test should round-trip a map with both Guids set, then with each missing, and check that the CurrentUuid and the Guids come back unchanged.